Looking up the learning package for a course throws a NullReferenceException when no live, visible course matches the given id, for example a course that is unpublished or hidden. The lookup should instead return null, the same result as when a course has no usable packages.

Right now the method calls FirstOrDefault on the course items filtered by OriginalContentId, Live status and Visible. It then calls GetRelatedItems<DynamicContent>("LearningPackage") straight on that result. When no course matches, FirstOrDefault returns null, and the extension call fails. Callers already handle a null package, because the comment says null comes back when no package is left after filtering. So I can fold the missing-course case into that same path.

I am going with a null-conditional call on the course and a fallback of Enumerable.Empty<DynamicContent>() for the whole chain. This way BuildList always gets a sequence, and the final FirstOrDefault yields null without any extra branch or early return. One thing to check: BuildList must accept an empty input. I will also update the comment so it names the missing-course case. A test should pin down an unknown or non-live course id returning null, and a live course with live related packages still returning the first built package.